The project does not build because code in several places names the zone-mixer model and comms-mode enum values differently: Zone_Mix_4, MODEL_88, XMODEM, COMMS_MODE_SERIALPORT and so on. In this file the priority-file writer and the audio-file, priority-send and priority-download helpers all use names that are out of step with the rest of the code. Each model and each comms mode should have one name that every file uses. This matters because the four-zone priority output and the serial transfer paths must pick the right branch.

In this file, the priority config writer loops over zones and writes Z_P_PAGE_Zn and Z_P_TONE_Zn lines from outX. It stops at four zones when ZONEMIXMODEL equals RepoConfig.ZoneMixModelEnum.Zone_Mix_4, and at eight otherwise. Three helpers switch on COMMSMODE and take their file-transfer branch on RepoConfig.CommsModeEnum.XMODEM. Those helpers are the audio-file send, Helper_Priority_SendConfigToDevice and Helper_Priority_DownloadConfigFromDevice. The other files that change with this one use ZoneMixModelEnum.ZONEMIX4 and CommsModeEnum.SERIAL, so those are probably the names the enums define now. That makes Zone_Mix_4 and XMODEM stale references. Elsewhere the same drift appears as MODEL_88, ZONEMIXER_TDM16XXDSP_Model, COMMSMODE_SERIAL and ComsMode.COMMS_MODE_Serial232.

I could add alias members to the enums so every old spelling still compiles. That would keep several names for one model or mode, which is how the code drifted in the first place. It also does nothing for references that point to a type name that is gone, such as ZoneMixerModelEnum or ComsMode. So I will point every reference at ZONEMIX4 and SERIAL. The comment above the loop mentions the model by name, so I will update it to match.

The edge cases are about meaning, not syntax. The four-zone check has to land on the four-zone model. If it matched the wrong member, an eight-zone device would write only four priority entries. A four-zone device would read past what it should in outX, and the comment says outX must hold at least that many entries. The serial case must map to the mode that uses the XMODEM helpers, because the method names (Helper_FileSystem_XMODEM_SendSingleFile and RetrieveSingleFile) still say XMODEM even though the enum member will be SERIAL. The non-serial branches of these switches are left as they are. The rest of the project still needs a look for any remaining old spellings, and the RepoConfig definitions need checking to confirm the exact member names.

A test should pin down three things. Writing the priority file for ZONEMIX4 should emit keys Z1 to Z4 only, and any other model should emit Z1 to Z8. With COMMSMODE set to SERIAL, the priority send and download helpers should take the XMODEM file path, and the other modes should not. Beyond that, the whole project should compile.